When the player leaves a SAM site's zone, the site keeps firing anyway. A shot already in flight hands over to a sibling cannon, and that cannon keeps the cycle going. Leaving the zone should stop the site after any shot in flight. Re-entering should start a new cycle.

Right now FireRoutine recoils, lifts the rocket, aims and dives it. It then clears IsFiring, waits TimeBetweenFire and always calls EnableSiblingCannon. Disabling a MonoBehaviour does not stop a coroutine it has started. So when the controller's OnTriggerExit disables a cannon mid-shot, the routine still runs to its end and wakes the next cannon. The controller also disables only the first child cannon it finds, which is not always the one firing. I want the handover to check `enabled` after the wait and skip the sibling if the cannon was switched off. I'm not stopping the coroutine outright, because the rocket in flight should still finish.

The controller needs to disable every child cannon on exit, not just the first. Tests should cover several things. After exit plus a long play, health ends at 60 and no cannon is enabled or firing. Re-entry makes c[0] fire again. Destruction after that still lets the shot land and then deactivates the cannon.